The database structure copy routine, which brings a second database (db2) in line with the first (db), does not work. It is meant to add missing functions, tables, default, primary key and foreign key constraints, then drop and recreate all views and stored procedures, reporting progress through the window message and the action report header. Every one of these steps calls the Creates operations on the type itself rather than on an object, so none of them can run. I need each step to actually perform its copy or drop so a target database can be brought up to date.

Each phase of this routine follows the same pattern. It sets oSQL.DDL.MetaData.ActionReport.Header and e.Window.Message, then opens a With block on oSQL.DDL.MetaData.Creates and calls one member on it. Those members are FnMissingAll, MissingTables, MissingDFAll, MissingPKAll, MissingFKAll, DropViewsAll, CopyViewsAll, DropStoredProceduresAll and CopyStoredProceduresAll, each given db, db2 and Nothing. Their Boolean results are tested, but the branches are empty, so only the calls matter.

The problem is the target of the With. Creates is probably a class whose methods are instance members. A With statement needs an object expression, so naming the type gives these calls no instance to run on. This is the same in all nine places, so the fix belongs in all nine.

The smallest correct fix is to open each block with New oSQL.DDL.MetaData.Creates. That creates a throwaway instance for the duration of the block and leaves the body unchanged. I considered two other approaches. One is to make the Creates members Shared. That would change the class for every other caller and would need a look at whatever state those methods use. The other is to create a single instance before the first phase and reuse it in every block. That is reasonable too. However, a fresh object per phase keeps the phases independent and mirrors the existing per-phase structure. It also means state left from one step, such as an open reader or cached list, cannot leak into the next. The header and message assignments stay on the shared ActionReport and window, so reporting is unaffected.

This only works if Creates has an accessible parameterless constructor, and I need to confirm that. The main edge case is a pair of phases that might rely on shared state. DropViewsAll followed by CopyViewsAll, and DropStoredProceduresAll followed by CopyStoredProceduresAll, now run on different instances. If the drop step records something in the instance that the copy step later reads, separating them would break that. The comments say every view and procedure is created fresh from the catalog, which suggests the copy step reads the catalog itself, but I should check inside Creates. I also need to check whether Creates holds disposable resources. If it does, Using would fit better than a bare New in a With.

To test this, the project first has to build. Then I would run the routine against a source database and a target that lacks some functions, tables, constraints, views and procedures. After the run the target should contain every missing object, and its views and stored procedures should match the source. The action report should show each phase's header in order. I would also run it a second time against an already synchronised target. The missing-object phases should add nothing, and the drop-and-recreate phases should still finish cleanly.